The test helper that runs an external process and captures its output can hang forever. It reads stderr to the end before it touches stdout, so a child that writes plenty to stdout blocks. We need both streams captured reliably so setup tests finish.

Today the helper starts the process and calls process.StandardError.ReadToEndAsync().Result right away. That waits for stderr to close before anything reads stdout. If the child writes more to stdout than the pipe buffer holds, it blocks on the write and never exits, so stderr never closes and the test deadlocks. The async call is there, but calling .Result at once makes it synchronous.

The fix is to keep the stderr read as a running Task<string>, read stdout to the end on the calling thread, wait for exit, and only then take error.Result when building the result array. That drains both pipes at the same time. I could use OutputDataReceived/ErrorDataReceived event handlers instead, but this is the smallest change and keeps the current structure. I need to add System.Threading.Tasks to the usings. A good test runs a child that writes a large amount to stdout and some text to stderr, then checks that the exit code and both strings come back in full.